The results code still tests the game mode against a "Normal" value that the reworked options no longer offer. Only single-player games should be recorded in stats and high scores. Bobbage's results window should also stop showing the form's Lookup Def button, which does nothing for Bobbage.

Right now the early return checks options.gameMode against options.gameModeNum.Normal. The rewritten options struct has a different enum, gameModes, with singlePlayer, twoPlayer, host and client, so that reference no longer lines up. singlePlayer is the plain case the old Normal meant. Comparing against it keeps the rule stated in the comment: two-player, host and client games return early and leave stats and the high scores button untouched. I'd rather use the new enum directly than keep an alias called Normal, because the options dialog now lists the choice as "Single Player".

The results form is built lazily, only when myResultsForm is null. I'll hide defineButton right after construction so it stays hidden every time the form is reused. I'm not editing the form's layout because resultsForm is probably shared with code that still wants Lookup Def, though that needs a look. A test should check three things: a two-player game records nothing, a single-player game records normally, and the Lookup Def button is invisible on the first and later showings.